The player and enemy scripts name their per-frame handler methods with a misspelling, "Hundle" for "Handle". These methods cover HP in both scripts and energy in the player script. The names should be spelled correctly so the code reads clearly and searches for "Handle" find these methods.

In PlayerWeek9, Update calls EnergyHundle and HPHundle each frame after UISystem. In Enemy, Update calls HPHundle right after turning to face its target. All three are private methods, and "Hundle" is only a typo for "Handle". This is purely a naming fix with no change in behaviour. HPChange in both classes still clamps HP to zero only when it drops strictly below zero: the player then reloads scene 0, and the enemy calls Dead. Energy still refills only while neither mouse button is held. I'm not touching that logic.

Because the methods are private, renaming each declaration together with its call in Update should be enough. I still need to search the project for the old spelling, because a string reference such as Invoke or SendMessage would not be caught by the compiler. The rename is the change. The only real test is that the scripts compile and that HP and energy behave exactly as they did before.